Several problems show up in the TCF create and modify operations. In modify mode the caller's request to show a result window is ignored. A CID whose first access point has no Private elements makes the settings check throw instead of reporting a missing settings file. When create-mode parameter validation fails, the wait cursor and suppressed output view are left behind, and a successful create never re-enables the output view. Each of these should behave correctly.

The modify-mode setup assigns Fileset, FileNameDestTCF, FileNameBinFile and IsCreateMode, but it never stores showResultWindow, so ShowResultWindow keeps whatever value it had before. I will assign it alongside the others. HasConfigurationSettings calls Any on newCID.IED[0].AccessPoint[0].Private directly. When a CID has no Private elements that collection is probably null, and the call throws instead of reaching the branch that reports the missing -se parameter. I will add a null check and treat that case as "no settings". That way an empty Fileset with no settings produces the ParameterNotFound error, as intended.

In the create path, showInOutputView is set to false and Mouse.OverrideCursor is set to Wait before IsValidParametersCreateTCF runs. If validation fails, the method returns false with the cursor stuck on Wait and the output view suppressed. Validation errors are probably also not shown in the output view. I will move both settings after the validation call rather than add cleanup to the early return. Later early returns, for example after IsCanCreateDestFile, still run with the view off. Whether those paths restore the view and cursor still needs a look. I am not widening this change to cover them.

At the end of the successful create path I will set showInOutputView back to true before returning, so later operations report normally. Tests should cover four things. Modify mode should pass the result-window flag through. A CID with a null Private list should report the error instead of throwing. A failed validation should leave the cursor unchanged and output enabled. A successful create should leave showInOutputView true.